The local variable names in the UserService code are inconsistent and sometimes misleading. Profiler scopes are called `t`, `_1` or `pr`. The settings updater is `g`. A renamed username is stored in `row`, and there is a misspelled `authenicationType`. The names should say what each value holds, and discarded profiler handles should follow one convention, so the user-deletion and maintenance paths are easier to read. Behaviour must not change.

In RemoveAllUserReferences the profiler handle is `t`, even though nothing reads it. The block that wipes the user's settings holds the updater from `_globalAppSettings.GetUpdaterAsync` in a single-letter `g`. That makes the root-key deletes, `CollectUserEmailReportGarbage` and `CommitAsync` harder to follow, and these steps run in a specific order before the commit. I am renaming the profiler handle to the discard-style `_`, which is what the sibling methods get too, and `g` to `updater`. `using var _` still keeps the disposable alive until the end of the scope, so the profiler timing is unchanged. There is only one `_` local in this method, so there is no clash.

The same cleanup covers the other UserService partial files. `_1` and `pr` become `_`. In the duplicate-username fix, `lowerCaseName` becomes `username`, because the grouping uses `StringComparer.OrdinalIgnoreCase` and the key is not actually lowercased; `row` becomes `newUsername`. `resolvedTablesResult` becomes `result`, and the typo `authenicationType` is corrected. These are pure local renames and change no public surface. The only check is that each method compiles without shadowing. Existing tests for user deletion, duplicate renaming and password-reset expiry should pass unchanged, and no new test is needed beyond confirming the settings are still deleted and committed together.